With the HADOOP_THEN_HP_CLOUD connection policy, building a storage client fails outright whenever no Hadoop properties are configured. The policy is supposed to fall back to IXVEVO Cloud. Deployments that only set up the cloud storage should still get a working client under this policy. A refusal from the CPS configuration should still fail.

Right now the fallback case in Build evaluates BuildHadoopClient() ?? BuildHPCloudClient(). The fallback runs only when the Hadoop build returns null, which happens when HDFS cannot be reached. If no Hadoop property set is configured, BuildHadoopClient throws, per the comment that a missing property set throws rather than returning null. That exception propagates, so a setup with only cloud properties never reaches BuildHPCloudClient. I'll check _hadoopProperties before calling into the Hadoop path and treat a null set like an unreachable HDFS. I won't catch exceptions broadly, because that would also swallow a CPS configuration refusal, and that refusal must still propagate.

The plain HADOOP policy keeps throwing on missing properties. I'll update the Build comment and the branch comment to match. I'll also check that _hadoopProperties is the field BuildHadoopClient tests, and that other callers don't depend on the old throw. Tests should cover three cases under the fallback policy. Null Hadoop properties should yield the cloud client. Unreachable HDFS should still fall back. A CPS refusal should still throw. A fourth test should confirm HADOOP alone still throws when properties are missing.